A user holding only the limited permission set (P in the maintenance plan tests) should be refused with 403 Forbidden when assigning a duty user to a maintenance plan detail, whether singly or in batch, and when creating a plan together with its details. A refused call must leave the data unchanged, and tests should pin this down so these calls stay guarded.

The maintenance plan tests already check that `maintenancePlan/create` returns Forbidden for Wang with P. Duty assignment is only tested on the allowed path, through `Go("setPlanDetailDutyUser", …)`, which sets "赵六" as `dutyUserName`. Nothing checks that `setPlanDetailDutyUser`, its batch form `setPlanDetailDutyUserPatch`, or `createWithDetails` refuse a caller without the right permission. Those endpoints probably lack the check that `create` has, or have a weaker one. The backing service methods still need a look. I would give each one the same permission requirement as its single-item counterpart rather than build a separate rule, so the batch and combined paths cannot bypass the single-item check.

The test should call each endpoint as Wang with P and expect Forbidden. For duty assignment, it should then assert that the detail's `dutyUserName` is still empty before the allowed assignment runs. This shows a refused call, including the batch one, writes nothing. For `createWithDetails`, I would use a fresh `Unique` title so the refusal cannot come from the duplicate-title check the same test already relies on.